The string-to-number helpers ToDoubleValue and ToIntValue keep the parsed value in a local named maxV. Nothing in either method is a maximum, so the name misleads readers. The local should have a neutral name that matches its role, and behaviour must stay exactly the same.

Both ToDoubleValue and ToIntValue declare a local called maxV, pass it as the out argument to TryParse, return it when parsing succeeds, and return init otherwise. The name looks copied from code that tracked a maximum. Here it only holds the parse result, which makes someone reading these small converters wonder whether they clamp or compare something. I'll rename the local to result in both methods. It is private to each method, so callers and signatures are untouched, and nothing else has to change. I'm keeping the explicit initialisation and the "== true" comparison even though an inline out declaration would be shorter, so the edit stays a pure rename.

There are no new edge cases. Parse success still returns the parsed value, and failure, including null or empty strings, still returns init. A test should pin down that a valid string returns its parsed number, and that an invalid or null string returns init for both the double and int versions.